View models build their time-preset combo box lists by hand, and those lists get out of step with the presets the factory actually defines. There should be one shared source of every preset with a real duration, ordered from shortest to longest. Zero-length choices and the alarm-memory marker stay out of it.

The time model already compares names against TimeElementFactory. The factory holds TimeValues, which maps each TimeElement key to a value carrying ValueInMS. Each view model types out its own list of presets. Those lists drift as names are renamed, like the SEC_ and ALWAYS variants. Nothing offers a full ordered list. I want a static helper on the model that reads the factory dictionary. It keeps entries whose ValueInMS is greater than zero, so INACTIVE, ALWAYS, CUSTOM and other zero-length markers fall out. It also excludes MEMORY explicitly, since the alarm-memory option is added conditionally elsewhere. It sorts by ValueInMS and returns the keys as a List<object>, the shape ComboBoxItems expects.

Sorting by milliseconds rather than by enum order avoids depending on declaration order. Callers that need INACTIVE, CUSTOM or MEMORY still have to add them themselves. I should check whether MEMORY has a positive ValueInMS; the explicit filter covers it either way. Ties in ValueInMS keep dictionary order, which is probably unspecified. A test should assert that the output is strictly ascending and has no zero entries and no MEMORY.